Journal entries exported to QuickBooks do not balance whenever a discount is present. The discount line is currently posted as a debit of the positive discount amount. It needs to be posted so that the entry balances against the receivable credit, or the export is wrong for any discounted transaction.

In the journal-building code, when acctExportValues.Discount is nonzero, a line is added with its account resolved through GetAccountID on the parsed Discount account number. Its PostingType is Debit and it carries the positive discount amount. The existing comment says the credit line subtracts the discount. That means a positive discount is both removed from the credit side and added to the debit side, so the entry is off by twice the discount. The comment even admits this has to be "offset elsewhere". The cleanest fix is to post the discount line as a Credit. The discount then replaces exactly what the receivable credit line subtracted, and the entry balances.

I am keeping the credit formula as it is and changing only the posting type. I will rewrite the comment to describe the new pairing. I should also confirm where the receivable credit line actually sits relative to the discount line, so the comment describes it correctly. A test should build an entry with a nonzero discount and check that total debits equal total credits. It should also check that with a zero discount, no discount line is added.